When rain is started, the light-rain setting has no visible effect. The instant start always uses the heavy rain and heavy splash rates, whatever isHeavy is set to. The eased start and stop drive the splash particles at the raindrop rate instead of the splash rate. Light rain should look light, and the splash particles should use their own heavy or light rate in every start and stop path, so the weather looks the way the caller asked.

Right now the instant rain start sets rainParticle.emissionRate to _heavyRainEmissionRate and bounceParticle.emissionRate to _heavyBounceEmissionRate without checking isHeavy. A light-rain request still comes out heavy. In Activate_Rain the loop ramps both particle systems with curEmissionRate * emissionRate, and the final line after the loop sets both to emissionRate. The deactivation loop does the same. Going by the lines that use it, emissionRate is the raindrop target, so the splash system gets the rain rate in every eased path and never uses its own configured rate.

The fix is small. In the instant start, I pick the heavy or light field for each system from isHeavy. In the ramp-up and ramp-down loops, the splash system multiplies curEmissionRate by the matching bounce field, and the final exact set after ramp-up uses that bounce field too. I could add a second local that holds the bounce target, like emissionRate does for rain. But the ternary on isHeavy is short and matches the instant path, so I inline it. The rain side stays as it is in the coroutines, because emissionRate already reflects heaviness there, probably set earlier in each method.

I still need to check that isHeavy is in scope inside the deactivation coroutine and the instant method. The final assignment after the ramp-down loop is not part of this edit, so I should check that it does not leave the splash rate off. A test should start rain with isHeavy false and true, through both the instant and eased paths. It should check that each system ends at its own light or heavy configured rate.